The clock wheel rotator ignores the starting orientation of its holder. When the holder begins already turned, say 30 degrees about x, the wheel turns as if from zero. It should continue from the holder's actual starting angle.

In Start, rotacion_reloj seeds x, y and z from localRotation.x, .y and .z. Those are quaternion components, not angles. For a holder turned 30 degrees about x, the x component is only about 0.26, so the wheel starts near zero instead of 30. An unrotated holder hides the bug because its x and z components are zero, and y comes out as -270 whether it is read as a component or as an Euler angle. The fix is to read localRotation.eulerAngles for all three axes and keep the existing -270 offset on y. I will not convert the quaternion by hand.

The test loads scene 1 at 60. It adds a second holder, Ruedas2, rotated 30 degrees about x, with a rotacion_reloj whose ruedaTD points at the existing wheel. It taps girar, waits 0.1, and checks that the report reads "wheel 66.0 |". That pins the wheel to continuing from the real 30-degree start.